The list helpers in CyteNia.Aux are hard to read. Each tail-recursive loop walks the list through a chain of throwaway locals: `cell`, `tl`, and copies such as `p_`, `f_`, `ys_` and `newRs`, which only restate a value that already exists. Reviewers have to trace every alias just to see that a loop moves to the tail and pushes the head. I want these loops, and the similar ones elsewhere in the namespace, to read directly while behaving exactly the same. That means the same results, the same order of evaluation, and the same early exits.

Every loop in this file has the same shape. It checks `TailOrNull != null` to see whether the current list cell is non-empty. It copies the cell into `cell`, reads `TailOrNull` into `tail`, reads the head, then copies `tail` again into `tl`. After that it computes the next accumulator into another temporary and finally reassigns the loop variables. In the finder-style loops, parameters that never change, `p` and `f`, are still copied to `p_`/`f_` and assigned back every iteration. None of this does anything; it is a literal rendering of parameter rebinding in a tail call. The cost is that the real logic is buried.

My plan is to read head and tail directly off the loop variable (`xs`, `_arg1`, `xxs`), keep one `tail` local, and drop `cell` and `tl`. The no-op self-assignments of `p` and `f` go away completely. Where the new accumulator is a single expression, I assign it in place, for example `ys = FSharpList<a>.Cons(hd, ys)` and `b = FSharpList<a>.Cons(hd, b)`.

I have to keep ordering correct. `tail` and `hd` must be read before the loop variable is overwritten. Since both are captured into locals first, setting `xs = tail` and then building the cons from `hd` is fine. The swapping loop that alternates between `ls` and `rs` is the one place where order really matters: `rs` takes the old `ls`, and `ls` takes `Cons(hd, rs)` built from the old `rs`. So I keep `newLs` as a temporary computed before either assignment, then set `rs = ls` and `ls = newLs`. Inlining `newLs` would read the already-updated `rs` and break the interleaving.

In the dedup loop, the check compares `hd` with `tail.HeadOrDefault`, guarded by `tail.TailOrNull != null`. I keep that guard exactly as it is, so a final element compares against nothing and is always kept. The `repeated` flag still decides whether `hd` goes into `bag`. The loop still returns `ListModule.Reverse(bag)`, so it keeps the last element of each run of adjacent duplicates, in input order.

In the predicate-split loop, the success tuple uses `tail` in place of `tl`, which is the same value. In the pick loop, `InvokeFast` still receives the prefix `a`, the head, and the rest. I keep the `picked != null` early break and the `result = null` fallthrough as they are.

The same cleanup applies to sibling files in the namespace. In the BigInt converter, the `@this_`/`s_`/`arr_` copies go. In the dictionary lookup and section parsing, the `Tuple<bool, V>` wrapper around `TryGetValue` goes. Where a `SetModule.Exists` result is ignored, the unused `flag` goes. None of these should change what callers see.

For tests, I want to pin the observable behaviour of each loop:
- Reversing onto an accumulator keeps the expected order.
- Dedup on an empty list, a singleton, a run of equal elements at the end, and equal elements that are not adjacent.
- The split returns the reversed prefix, the matching element and the untouched tail, and returns None when nothing matches.
- The pick stops at the first Some and passes the correct prefix.
- The alternating split on odd and even lengths shows that `ls`/`rs` end up with the same contents as before.